Our data-component tests each carry their own idea of what a "scalar property" is, how to tell whether it is a key, and what test value to write into it. The change-notification test builds its own values: a one-letter string, a one-element byte array, true, a fixed date, or 1 for everything else. The round-trip test keeps a second, separate set of helpers. The two can drift apart. The trivial values also hide mapping problems such as truncation, lost fractions, quoting or non-ASCII handling. I want both tests to use one shared definition and the same demanding sample values.

At present the change-notification test finds writable properties by checking EdmScalarPropertyAttribute directly. It also reads EntityKeyProperty straight off that attribute, and it fills each property through an internal NewValue. NewValue unwraps Nullable, special-cases string, byte[], bool and DateTime, and falls back to Convert.ChangeType(1, …). The round-trip test in the other file has its own private ScalarProperties, IsKey and SampleValue. Duplicating these is the real cause of the problem. The two tests can disagree about which properties count or what a "different" value is. The weaker NewValue values (a single 'v', 1, a date with no milliseconds) are the ones least likely to expose a lossy mapping.

I'm moving ScalarProperties, IsKey and SampleValue into the shared Db helper class, which needs System.Data.Objects.DataClasses and System.Reflection. Then both tests call Db.* and NewValue goes away. I'm not keeping NewValue alongside, because it only exists to produce "a value different from the default", and SampleValue already does that. SampleValue takes a lookup-table form rather than NewValue's fallback to ChangeType. The cost is that an unlisted type throws KeyNotFoundException. I think that's acceptable and arguably better, since a new column type should get a deliberately chosen sample rather than a silent 1. It builds each string and byte array fresh per call, and that matters for the key path here: the second SetValue on a key has to carry an equal value in a different object. That checks that the generated setters compare by value and don't raise a change for "same value". With NewValue the fresh `new string('v', 1)` already did this, and SampleValue keeps that property for strings and byte arrays.

Edge cases: Nullable properties still go through the underlying type. The key check still runs only after the first write, so the second write sees an equal value. The test should still require exactly one changing and one changed notification, naming the property, on the first write, and none on the repeat write of a key.